The firmware write path hard-codes the raw LAN protocol bytes, 0x78 for the write-request frame header and 0x87 for the write acknowledgement. These should come from the shared LAN command definitions, so the protocol values live in one place and cannot quietly drift.

Two places in the write path use literal bytes. The frame builder sets StartBytes to 0x78 before it formats "78", the four-digit address and the sixteen data hex digits. The reply handler compares RetAux against ((byte)0x87).ToString("X2") to set control_byte_is_ack, and that flag alone decides whether WritePrograms advances. LanComm.LANCOMMAND already names these commands, so I cast WRITE_REQUEST and WRITE_CONFIRM to byte at both sites and keep everything else unchanged. That includes the "X2" formatting, the address and "00" error-byte checks that reset retry, and the framing comments.

This only keeps behaviour if WRITE_REQUEST equals 0x78 and WRITE_CONFIRM equals 0x87, and I still need to check that in the enum. The values must also fit in a byte, or the cast truncates them. If they differ, frames go out with the wrong header, or every reply counts as a non-ack and retry keeps climbing. A test should pin both values and check that a built frame starts with "78" and that an "87" reply still counts as an acknowledgement.